In the level setup, each entry of the target-head previews should be its own "preview_<kind>" object, carrying that kind's label and hidden at start. Today the stored heads can point at the wrong object, so showing or hiding one preview does not act on the right thing.

Right now `setter.heads` is built by calling `Label(kind, Make("preview_" + kind, targets))` and then walking up through `.transform.parent.gameObject`. The result depends on where `Label` puts what it returns. If it sits on the preview object itself, the parent is `PanelTargetHeads`, so every head resolves to the shared panel. The loop that follows would then deactivate the panel rather than the individual previews. That is probably the cause. Climbing back up from the label's return value is a fragile way to get at an object we just made.

I will keep the objects from `Make("preview_" + kind, targets)` directly as the heads. Then I label each one and deactivate it in a loop. The loop runs `i` from 0 to below 5. That assumes `kinds` has exactly five entries, which I need to check against its declaration. A test should assert that each `heads[i]` is named "preview_" plus `kinds[i]`, is a child of `targets`, starts inactive, and that `targets` itself stays active.